In the toolbar button editor (opened, for example, with shift + right click on a ribbon button), pressing OK changes nothing. The button's text, display style, whether it follows the parent's display mode, its left and right scripts and tooltips, and its icons should all be written back to the toolbar item, so the edits actually reach the button.

Right now `Apply(RuiToolBarItem)` only rejects a null item and then returns, so every edit in the editor model is dropped. I'll copy `Text`, `DisplayStyle` and `DisplayModeFromParent` onto the item. Each side's script and tooltip go to that side's macro, and a side with no macro is skipped. For the tooltip I compare against `ToolTipString ?? ""` and write only when it differs, creating a `RuiText` if the macro has no tooltip yet. That way an unchanged tooltip leaves the macro's existing text object alone. Icons go back to the same place the constructor read them from: the vector image in `File.Icons` keyed by the left macro's `BitmapId`, or the right macro's if there is no left one. The dark SVG follows the dark-mode option: the light SVG for UseSame, null for AutoConvert, and otherwise the dark SVG.

For this to compile, several setters must become internal: the light and dark SVG on the vector image, `ToolTip` on the macro, and `DisplayStyle` and `DisplayModeFromParent` on the item. The shift + right click test should edit the text, set the display style to Text, change the left script and tooltip, press OK, and then assert that all of these reach the button's item and its left macro.